When rows are filtered in memory, as an encrypted base does with the rows it reads, a NOT IN criterion (over a list or over a subquery) tests membership rather than exclusion. So in memory it keeps exactly the rows SQL would drop. In-memory checks should give the same answer as the generated SQL, including for null values.

Today the NOT IN criteria for a list and for a subquery only override the SQL operator. CheckItem on their IN base classes is not virtual, so they inherit it unchanged. In memory they therefore test "value is in the set", which is the opposite of their SQL. The list class even has a comment admitting this. I'll make CheckItem virtual on both IN bases and override it in each NOT IN class to negate the base result. A plain negation would let a null value pass, but SQL's NOT IN matches nothing for null. So the override first requires Expression.GetValue(item) to be non-null. Negating the base keeps the membership logic in one place instead of duplicating it.

Tests should pin down several cases. For the list, both the SQL text and in-memory results in each direction. For the subquery, in the unit factory test, a saved row whose Position matches the subquery's filter must fail NOT IN on its own UnitID.